The newer client code uses names that our shared message enums do not have. These include request types such as LOGIN_REQUEST, agent statuses such as Interacting or LoggedOut, queue types such as ROUTING_POINT, routing methods such as ORDERED_LIST, and call states such as Established. Code written against those names does not build against this library, and messages that carry them cannot be read. Both clients need to share one set of enums. Existing names and their numeric values must stay exactly as they are, so older senders and receivers keep working unchanged.

Today the message enums know only the older vocabulary. MessageTypes ends its request block with AGENTS_MINI_LIST, START_MINI_LIST and STOP_MINI_LIST before HRT_BEAT = 100. RoutingMethods stops at CCD. AgentTypes has vACD, CCD and CONSOLE. QueueTypes runs from INBOUND to IVR = 10. AgentStatuses has explicit values, and its summary leaves 29 to 48 and 55 to 99 unassigned. The call-state enum ends at Not_Known = 20. The newer client refers to many of these ideas by other names, so its code has nothing to bind to. For example, the dock's agents list builds its "All Queues" entry with QueueTypes.ROUTING_POINT and RoutingMethods.ORDERED_LIST.

For every new name I must decide whether it is an alias or gets a value of its own, and that depends on how the field travels. The comment on MessageTypes says the name is the wire Type. If two members share a value, turning the value back into a name cannot reliably give the one that was meant. So each new request name needs a distinct value, even where it means the same as an older one. LOGIN_REQUEST through ALL_AGENTS_STOP_LISTEN follow on after STOP_MINI_LIST, and the comment puts them at 81 to 88. I need to confirm that those numbers really follow from the implicit numbering and stay below HRT_BEAT.

Agent statuses, queue types, routing methods and call states travel as numbers. For those, an alias of the member with the same meaning is the right choice: a receiver on either side reads the same integer as the same idea. On the display and CRM side, several newer names collapse onto one older state. Ringing, AcdIdle and the Acd_Tri ringing variants become Ringing_IN_ACD. Interacting, AcdTalking and the other Acd_Tri variants become ACD_Busy. The callback, outbound, abandoned and scheduled pairs map onto their members. A few names have no member with that meaning: LoggedOut, AcwOutCallInbound, NonAcd_ToDo, NonAcd_CallCompletion and NonAcd_CallEnded. These take 29 to 33 from the unassigned range, and I update the summary to say so. The same reasoning gives AgentTypes.NonSACD its own value of 3, and QueueTypes.ROUTING_POINT takes 5, which is free between PARK = 4 and IVR = 10. BASIC_UCD aliases INBOUND, and LONGEST_IDLE and ORDERED_LIST alias LongestWaiting and Sequential.

There are edge cases. LoggedOut must not be 0, because 0 already reads as "Logged out" in the older meaning, and the newer client distinguishes its state. The call state Held maps to Call_CLEAR rather than to a hold state, because the CRM connector treats Held as the call being released. That looks odd, so I explain it in a comment. Aliases inside enums that are ever formatted with ToString or serialized as strings may print an older name. Anywhere those enums are written by name probably needs a look.

Other enums need the same treatment. The Rainbow message types gain LOGIN_REQUEST, HRT_BEAT_REQUEST, Request_Rbw_UserSettings and BLF_UPDATE_GroupsAndUsers, each with its own value for the same wire-name reason. The recording enums gain vRECORD and the RECORDING_STATUS_* names, with IDLE at 0. The dock's queue construction call changes from named to positional arguments, so its parameter names are probably not what that code assumed.

A test should pin the numeric value of every existing member, so that no renumbering slips in. It should assert that all MessageTypes values are distinct and that each new request name parses back to itself. It should check that each alias equals its documented target, for example that Established equals Busy_CONNECTED and Held equals Call_CLEAR. Finally, it should check that LoggedOut through NonAcd_CallEnded, NonSACD and ROUTING_POINT do not collide with any other member.